The player preview model in the outfit and progress screens does not have its base outfit built on its rig before those screens first show it, so it can appear incomplete or wrong. The base outfit should be set up once at startup so the preview looks right from the first showing.

DataManager holds a serialized PlayerOutfitPreview, playerPreview, wired in the scene, and its doc comment describes it only as the model of the outfit screens. The manager overrides NewGame but not Initialize, so nothing here asks the preview to build its base outfit on the rig ahead of time. The outfit screens can therefore show a model that was never set up. I also want the comment to say that the progress screens use the model too and that its rig is the player's.

I'll override Initialize, call base.Initialize() first, and then call playerPreview.InitializeBase(). Building in NewGame would repeat the work on every new game, and building lazily when a screen opens would spread the setup around. Initialize is the one-time hook, which fits "build once". I still need to check that InitializeBase exists on PlayerOutfitPreview, that it does not depend on save data that only loads later, and that Initialize runs before any screen can show the model. A test should check that the preview has its base outfit right after manager initialization, before NewGame and before any outfit screen opens.